Two old APIs are still in use across the domain model editors and project-opening forms: the deprecated dialog helpers, and the old names of the SecurityLevel values (Off, Production, ProductionSecurity). We want every caller moved to the current dialog helpers and the current security level names. Dialogs and security-dependent tabs should behave exactly as before, and the old names should no longer be used.

In this entity editor, three places open Eto dialogs through the old helpers. Adding and editing a validation rule call DialogUtils.ObsoleteShowEtoDialog inside UndoManager.Do, and ShowIndexEditForm calls FormSpecUtil.ObsoleteShowEtoDialogInTransaction. I switch them to DialogUtils.ShowEtoDialog and FormSpecUtil.ShowEtoDialogInTransaction. The add-rule path depends on the boolean result: a false result means a cancelled dialog, and the code must return early so the rule is not added. The replacement helpers probably keep that contract, but it still needs a check. The same goes for the transaction wrapper, which has to keep rolling back on cancel and keep passing the "add index" or "edit index" undo label through.

The access rules tab currently shows only when SecurityLevel equals Production. Under the new naming I believe this maps to CheckEverything, since other code checking for full production security moves to that value as well. I keep the comparison an exact match rather than widening it. Other files need the same renames, including the module security node, which checks against CheckNothing. A test should confirm that the access rules tab appears only at CheckEverything, and that a cancelled validation rule dialog leaves the entity's rule list unchanged.